The tests check tile distances by writing out the sum of absolute x and z differences by hand in several places. This is noisy, and the jump-block test repeats the same subtraction twice on one line. The tests also never check how far ahead of the player the board has been built. After the second tap, with the score at "2", the tests should confirm that Block5 exists and Block6 does not yet exist, so that any change in how far ahead blocks are spawned is caught.

Right now `Adjacent` computes the Manhattan distance inline. The path-layout test computes `Math.Abs(d.x) + Math.Abs(d.z)` from a delta vector. The jump-block test builds the same position difference twice and sums its axes in one long expression. All three compute the same tile count between two positions on the grid, so I want a single static helper, `Tiles(a, b)`. `Adjacent` becomes "Tiles is near 1". The step-length assertions compare `step` or 2 against `Tiles` with the same 0.01 tolerance as before.

In the path loop I still need `d` itself, because the `d.x == 0 || d.z == 0` straight-line check and the code inside the `step > 1` branch probably use it. So I keep `d` and only swap the distance expression. I'm not making `Tiles` round to an int. Positions are floats, and the asserts already use a tolerance, so returning a float keeps their behaviour unchanged.

The new check goes into the test that taps block 1 and sees the score "2". At that point `GameObject.Find("Block5")` must return an object and `Find("Block6")` must return null. This pins the lookahead window: blocks up to that name are spawned, and nothing beyond it is spawned yet. It depends on blocks being named "Block" plus their id, which I should confirm in the spawning code. If the spawn logic elsewhere changes in the same effort, this assertion is the one that guards it. If block naming ever changes, this check will need updating too.